The navigation code keeps the request's referer in a local variable named `htmlUri`. That name suggests an HTML page address rather than the referer it actually holds, which makes the logic confusing to read. The variable should be named for what it is, with no change in behavior.

In the navigation method, the code reads `m_CurrentContextManager.ApplicationRequest.Referer` into a local called `htmlUri`. After the old view is unloaded, it assigns that local back to `CurrentContext.Request.Referer`, alongside setting `Location` to `dranetecUri`. Nothing about the value is HTML-specific. It is simply the referer carried from the application request into the new context. Next to `dranetecUri`, the name `htmlUri` invites a reader to think the two are parallel kinds of address, which they are not.

I'll rename the local to `referer` so it matches the property it comes from and the property it goes to. The variable is local and used only at those two points, so this is a purely mechanical edit that touches no signatures or callers. Similar naming cleanups are happening elsewhere, such as `dranetecRuntime` in the `ContextManager` constructor and `fileCreationTime` in the cache scan.

Behavior stays the same. The same value is read and written back at the same points as before. Existing navigation tests that check the new context's `Referer` and `Location` should still pass unchanged.